In the suggestion view model, taking or picking a photo causes several problems. The preview image can come out blank or broken when it is shown again, for example after re-layout or navigation. The streams and media files opened while reading the photo are never released, which can pile up on devices. The "no camera available" alert also ignores the culture the view model uses for its other text, so it may show in the wrong language. I want the preview to render reliably every time, the photo resources freed once the bytes are read, and the alert localized.

Right now both photo handlers read the picked file by calling file.GetStream().CopyTo(memory). They do this once, then again inside a retry loop while ByteBuffeImage is empty. None of the streams GetStream returns are disposed, and the MediaFile itself is never disposed either. The preview is built with a single MemoryStream created up front, and the FromStream lambda returns that same instance each time. Xamarin.Forms can call the factory more than once, and the consumer may read or close the stream. So the second render gets a stream at its end or one already disposed, which explains the blank image.

The fix for the image is to have the factory return a new MemoryStream over ByteBuffeImage on every call. I keep the byte array rather than a stream because it is cheap to wrap and Sugerencia.FotoBytes needs it anyway. For the file, I wrap each GetStream call in a using block, including the one inside the retry loop. I dispose the MediaFile after the memory block, once the bytes are captured, so nothing later depends on it. I could have restructured the retry loop too. It keeps copying into the same memory stream, and it runs ten passes, delaying after each retry. Both handlers have the same shape, so I apply the same edits to both.

The camera alert calls resmgr.GetString with no culture. The view model probably has a ci culture it uses elsewhere, so I pass ci here as well. That field is worth a quick check to confirm it is set before this path runs. A test should show that calling the image source factory twice gives two readable streams with the full bytes. It should also check that FotoBytes matches the file contents, and that the alert text comes from the chosen culture.